In normal mode, the server's answer for resource storage items updates a stored copy that nothing else uses. The player's own storage data (silos, barns) stays stale. We need that answer to land on the player's own data, as already happens for the mailbox and decorations, so storage state and fullness display correctly.

Inside the loop that applies server answers, the code already swaps in the player's own object for two types when isNormalModeActive holds. A MailboxItem answer becomes PlayerObserverData.MailboxItem, and a DecorationItems answer becomes PlayerObserverData.DecorationItems. The rows are then copied through the "Rows" property, found by reflection. ResourceStorageItems has no such swap, so storage rows go to some other instance and not to PlayerObserverData.ResourceStorageItems. The storage lookups used for fullness probably read the player's copy, so it has to be the one that gets filled. I'll add a third check of the same shape. A general mapping table is tempting, but with three cases it adds more than it saves. The guard stays tied to normal mode, so friend mode keeps the value it was given.

Other changes depend on this. The resource add and spend paths now call ChangeSubstate on the storage that holds a resource. The chest test fills a silo to one drop short of the brim and checks that the last fullness substate is active. That test is what pins this down: a drop into a nearly full storage must show it as full.